Several locals in the map code have names that describe something else. Examples are a dialog result called hashValue and label-box sizes called right and left. There is also a stray double semicolon. This misleads readers. Names should say what the values hold, and behaviour must stay exactly the same.

In this file, the open-file handler stores the result of openFileDialog.ShowDialog() in a nullable bool named hashValue. It then branches on hashValue.Value, and nothing about it relates to hashing. I'll rename it to dialogResult. The branch stays as it is: it still reads .Value, and the existing comment says cancelling returns false. In the rotate handler, the GetPreModifiedNodeModel line ends in ";;". The extra empty statement is harmless, but it looks like a typo, so I'll drop it.

The same cleanup belongs in the sibling map file. There, the page-label sizes use right, left and lastHeight for a text height, a label width and a label height. The clipboard-paste code has surcesourceBitmap, next_image_bitmap_source and a caught exception named rare. All of these are purely local renames, so nothing outside the methods changes. A test only needs to confirm that open, paste and page-label rendering behave exactly as before.